The launcher keeps rendering at full cost even when nobody is looking: while the game is running, or while the launcher window is minimised or hidden, effects keep ticking and the decoded background stays in memory. The sleep logic exists but nothing connects it to the real window, so it never runs. The window should lighten its rendering, then fall asleep and release the background reserve, and it should do the same when the machine is under memory pressure. It must wake cleanly when it returns. Card veils should also stop being repainted shape by shape.

Today `SleepController` only knows its clock. It holds the levels (`niveauCourant`, `Endormi`, `Allege`), the counters `Allegements`, `Endormissements` and `Reveils`, and a pure `Evaluate` that turns a few booleans into `GestesDuSommeil` flags. It also exposes a `Delai` for the next re-evaluation. None of this is fed by a window, so the decisions are made by nobody and the gestures are never carried out. That gap is the cause: the policy is there, but no code watches the window or acts on the flags.

I am adding a second constructor that takes the `Window`, the `EffectScheduler`, a `Func<bool>` for "the game is running", the `AllegementDuRendu` control, the `ImageDecodeCache` and a pressure probe. It chains to the existing clock constructor with `effets.Temps`, so the timing stays where it already lives. It listens to `WindowStateProperty` and `IsVisibleProperty` changes and re-evaluates on each one. I keep the policy in `Evaluate` and do not spread conditions through the event handlers. The new method only gathers the inputs: "without state" means in game, minimised, or not visible. It also passes the current pressure and whether the lightening control is free (`!allegement.EnAttente`). Then it applies the flags. Sleep takes priority over lightening. Sleep hands the reserve and its `Reveils` counter to the lightening request, while plain lightening passes no reserve. Waking restarts the decode, asks the scheduler for a redraw and invalidates the window. For memory pressure I read `GC.GetGCMemoryInfo()` and treat the load as high only when the threshold is positive and the load reaches it. A zero threshold would otherwise mean permanent pressure.

The re-evaluation delay uses a single Avalonia `DispatcherTimer`, created lazily, stopped on each evaluation and restarted when `Delai` has a value. A zero or negative `Delai` is clamped to one millisecond so the timer still fires. I detach and reattach the tick handler so it can never be subscribed twice, and I stop the timer when the window closes. Because the lightening requests carry the re-evaluation itself as a callback, the control can call back once it is free. That is probably why `EnAttente` is part of the input. I also add a short state description built from the existing level and counters, so the log can say whether the window is awake, lightened or asleep.

The card veil is separate but belongs to the same effort to lower the per-frame cost. Each frame currently fills every rectangle of a card with the background at `FadeRatio`. I can instead compose the shapes once, at scale, into an image of the card's bounds and blit that image. I first intersect the bounds with the window, then floor the left and top edges and ceil the right and bottom edges so the image covers whole pixels. I return null for a card with no shapes, for an empty area, or when surface creation fails. The caller owns the returned `SKImage` and has to dispose it.

Callers still need a look: whoever builds the window must construct the controller with real dependencies, and the card painter must switch to the cached image and rebuild it when the size or scale changes. Next to this there is also the new clock binding, which feeds minimised and hidden state to the scheduler.

A test should pin down that the veil helper returns null for empty or off-window cards, and that its rectangle is the floor/ceil of the scaled clipped bounds. It should also check that the output pixels carry the background colour at the fade alpha. For sleep, the decisions belong in `Evaluate` tests. A light check should confirm that minimising, and then restoring, produce a sleep request and later a wake.